In the serialization classes, the boolean read first in `Deserialize` goes by a different name in each class: `optional`, `negate`, `root`, `lostData`, `optimized`, `startWithSeparator`. These names suggest meanings the code does not bear out, and that misleads readers. It should have one plain, accurate name everywhere.

In this class `Deserialize` reads a native boolean into `optional` and throws `FormatException` when it is true. Past that check the value is always false, so `!optional` passed to `ReadListStructure<WorldVariable>(2400000, ...)` for `WorldVars` is always true. The name says the record is optional, but the code only rejects a set leading flag. Sibling classes do the same thing under names like `lostData` or `root`. Those names hint at meanings nobody has confirmed, which makes the classes look as if they differ.

I'll rename it to `leadingFlag` here and in the other serializers. It describes where the value sits without claiming what it means. I'm keeping the `!leadingFlag` argument instead of writing a literal true, so the code stays parallel with its siblings. Doc comments that name the old variable, or that talk about "optional record", need the same rewording. Behaviour does not change, so the existing tests only need to keep passing: a true flag still throws, and a false flag still reads the list.